In ResController, the image and green-mask setup code spells out identity scale and zero position with hand-written Vector3 constructors. That literal noise makes the code harder to read. Express these default transform values in Unity's usual idiomatic form without changing behaviour.

In ResController, the RawImage object gets parented to the Canvas and its localScale set with new Vector3(1, 1, 1f). The green mask instantiated from "Quad" gets its localPosition set with new Vector3(0, 0, 0). Both are exactly the values Unity provides as Vector3.one and Vector3.zero. The mixed float literal in the scale call adds to the clutter. Using the named constants says the intent, identity scale and origin, at a glance. The values are identical, so behaviour doesn't change.

I'm leaving the other vector constructions alone. The anchoredPosition of (-200, -200), the localEulerAngles of (90, 0, 0), and the aspect-ratio localScale built from imgtb.Size carry real, non-default values, so a named constant would be wrong or impossible there. Nothing else depends on these lines. There is no new logic to test, so the existing behaviour is the check: the image should still appear at its anchored spot at unit scale, and the mask should sit at the parent's origin.